The notification channel's filter for popups and the notification file still uses the old callback message names. The producers now push different names: transfer status changes, clipboard strings added, magic text received, the phone going to the background, and DLNA call events. Because of this mismatch the service does not line up with the shared contract. The wrong set of events would reach the popup even if it built. The filter should again let through the phone's background notices, completed download batches and clipboard or magic-text items (each when its setting is on), and DLNA call events 200 and 300.

Today `ApplyExMsg` opens the notification window for `DlnaSetupFatalError` and `InfoMessage`. It also passes `FileTransferStatusChanged` for a download batch at `TransferStage.Completed` when file-transfer notifications are enabled, `ClipboardMessage` when clipboard notifications are enabled, and `CallEventMessage` whose `DlnaMessage.EventType` is 200 or 300. Further down, a transfer message is written to the notification file only if at least one file in the batch reached the completed stage. The clipboard, info and call-event types fall into a branch that deliberately does nothing. The push loop also logs the DLNA event type for call-event messages.

The producers no longer use these names. From the places that push messages, the clipboard watcher sends `ClipboardStringAdded`. Magic text arrives as `MagicTextReceived`. The phone's background change is `MobileGoBackground`. Opened files come through `TransferStatusChanged`. The batch manager compares against `TransferStage.STAGE_COMPLETED` and `TransferType.Download`. The contract enums probably now carry exactly these names, so the old identifiers here no longer match what is actually sent. I'll still check the contract definitions to confirm.

This is not a pure rename. The old single clipboard type maps onto two producers, so the clipboard setting has to gate both `ClipboardStringAdded` and `MagicTextReceived`. Otherwise magic text would silently stop reaching the popup. The old fatal-error and info types have no direct counterpart among the producers I know of. The phone's background notice is what should now show, so I'm replacing them with `MobileGoBackground` and updating the summary comment to match. Call events become `DlnaMessage`, and both the 200/300 check and the logging line follow that name. I'm keeping the filter's structure as it is and not turning it into a lookup table. The conditions mix settings, batch type and event codes, and the existing shape reads clearly.

For edge cases: `TransferStatusChanged` is now also used for upload batches such as opened files. The outer filter still requires `BatchType == TransferType.Download` and the completed stage, so uploads never get to the notification-file branch. A completed download batch in which no file reached `STAGE_COMPLETED` must still be skipped and logged. The do-nothing branch has to list all four non-file types: both clipboard kinds, the background notice and the DLNA message. If any were missing, they could fall through to whatever handles the remaining types and land in the message center, which the existing comment says clipboard content must never do.

A test should feed each message type through `ApplyExMsg` with the settings toggled on and off. It should check that only the intended ones reach the popup: background notices always, download completions and both clipboard kinds only when their setting is on, and DLNA messages only for event types 200 and 300. It should also check that only a download batch with at least one completed file is added to the notification file. Other files referencing the old enum members still need a look so the whole project agrees on the new names.